The generated builder members for system config settings tag each setting with the game versions that support it by passing a bare number cast to GameVersion, such as 251 or 506. Nobody can tell from reading a method which games a setting applies to, and the same magic number is repeated in every method of a group. I want each of these calls to refer to a named, shared set of supported games instead, so the generated code reads clearly and the version sets stay consistent.

Right now the tagged With… methods in CSystemConfigBuilderMembers9 call Set with an assignment, the value, and a literal like (GameVersion)251 for the audio and input settings or (GameVersion)506 for WithTmCarProjector and WithTmOppShadows. Those casts are flag combinations written as plain integers, so the meaning is lost and each method carries its own copy. The sibling builder classes have the same pattern with other numbers, such as 30976 and 30720 in the Members10 and Members11 classes and 24576 in the collection builder.

I'm switching each call to a named set, SupportedGames9 for the 251 group and SupportedGames12 for the 506 group, which the generator probably has to declare once per distinct value. Wrapping the numbers in a helper that does the cast at call time would still hide which games are meant, so a named member is the better fit. The suffix numbers are only indices: SupportedGames9 already means a different value in the collection builder, where it stands for 24576, so I need to make sure each name resolves to the right combination in the scope of the class that uses it and not assume one global meaning.

The methods that aren't tagged, like WithFileTransferMaxCacheSize32 and WithInstallCdKey, need a look so I don't invent a version set for them. The comment saying the version is "passed as a raw GameVersion value" is left in place and will be stale, so it probably deserves a second look. A test should pin down that each method still records exactly the same GameVersion flags as before the rename, for every builder class touched.